The pilot profile page has two problems. First, it probably does not compile. Its permission checks refer to a permission enum under a name that no longer seems to resolve, and the pilot data returned when the page loads is used in a way its static type does not seem to allow. Second, saving a pilot record always shows the "Saved Pilot Record" success alert, even when the save fails. That misleads the user into thinking their changes were kept. The page should build, and it should only report success after the save has completed.

The permission gates on this page call App.webUser.CheckPermission with EnumPermissions.eEditPilot and EnumPermissions.eViewPilot. These gates cover edit and view access, the student and sport limit on license data, and the tabular-data protection. The enum the project uses appears to be enumPermissions in the Classes namespace, so the short name probably does not resolve here. I will qualify each reference as Classes.enumPermissions rather than add a using alias, since that keeps the intent explicit at each check. The conditions themselves stay exactly as they are: the same negations, the same editSecurity term, the same PilotID comparison.

In LoadData, the result of Controllers.Pilot.GetPilot is held in a var, and the deserialization below it reads members off that result. With var, the compiler probably fixes a static type that does not expose those members. Declaring pilotData as dynamic defers member lookup to runtime. The cost is that a misspelled member fails at runtime instead of at build time. I still need to confirm GetPilot's actual return type. Because LoadData is async void, any such runtime failure surfaces on the UI context, not in the constructor's try block. The existing comment already says this, and I am not changing it.

For the save, SavePilot is called without await, so the DisplayAlert("Success", ...) runs immediately whatever the outcome. If SavePilot is awaitable, awaiting it means a failure throws before the alert, and the surrounding handling sees the exception. I need to check that SavePilot returns a Task and actually throws when the save fails. If it instead signals failure through a return value, awaiting alone will not stop the false success message. I will update the inline comment to match the new behaviour. A test should make SavePilot fail and assert that no success alert appears. It should also check that a successful save still shows the alert, and that users lacking eEditPilot are still limited to their own record.